The level selector offers no levels of its own. Every subclass has to implement the rebuild of the next levels itself, and the edition's level chooser is never asked. The selector should hold the few levels to offer the current player, with the one to play next first, and rebuild them from the edition's chooser. With no player or no chooser it should offer nothing.

Today BaseLevelSelector is an abstract GameModule whose only member is an abstract RecreateNextPlayLevels. It keeps no list of offered levels, and each concrete selector decides for itself what to show. The level choosers now have a public GetNextLevels(player, count) that returns up to count levels, the first one to be played first. So the selection logic belongs in the choosers, and the selector only needs to ask and keep the result. I am giving the base class a public nextPlayLevels list and a nextLevelCount defaulting to 3. RecreateNextPlayLevels becomes virtual, so a selector that needs something special can still override it.

The method reads PlayerHandler.CurrentPlayer and GameSettings.levelSelection.levelChooser. If either is null it sets an empty list rather than null, so callers never have to check. The existing subclasses' overrides will probably need a look: they may now duplicate this logic, or the ones that used override on an abstract member may just drop it. A test should check three things. The result is empty with no player. It is empty with no chooser. Otherwise it matches the chooser's result for nextLevelCount.